The event notifier in WSBSystem has several raise methods that build a throwaway EventArgs local, such as `e`, just to pass it once to the handler. The same clutter shows up elsewhere in the project. The noise makes these methods harder to read. They should be tidied to pass the argument directly, and behaviour for subscribers must not change at all.

Four notifier methods follow the same pattern. NotifyCloseApp-style code checks OnCloseApp for null, creates a new System.EventArgs into a local `e`, and invokes the handler. The handlers for OnListViewColumnSave, OnListViewReload and OnGeneralOptionModify do the same but assign null to `e` first. The locals add nothing. I'll inline them by passing `new System.EventArgs()` or `null` straight into the call. That keeps the exact argument each subscriber receives today: a fresh instance for close, null for the other three. I'm deliberately not switching the null cases to EventArgs.Empty. That would change what handlers see, and some may test for null. I'm also leaving the null-check-then-invoke shape alone, since converting to `?.Invoke` is a separate stylistic change.

The same cleanup fits the other files. There I'll drop the unused `test` string from the serializer code, return 0 directly in GetLangID, and chain WSSystem.GetSystem().GetEvent().NotifyCommand in the Run* command helpers. No test should need to change. A sanity check is that close handlers still get a non-null EventArgs and the other three still get null.